The database definition form rebuilds the connection-type dropdown every time the database type changes. Any connection type the user already picked is thrown away and silently replaced with a default. For a database type the form does not list, the dropdown is left empty and the OK check fails. Connection types are now generic, so any of them may go with any database system, for example an ODBC driver string under SQL Server. The connection type should therefore stay exactly as chosen when the database type changes. Changing the database type should only affect the Unicode option and the credential fields.

Today `cboDBType_ValueChanged` does two jobs. It sets `chkUnicode` and locks or unlocks the credential text boxes for Access, Oracle and SQL Server. It also clears `cboConnType` and fills it with type-specific entries: AccessOLEDB and AccessODBC for Access, OracleODBC for Oracle, SQLServerODBC for SQL Server. It then selects the last entry. As a result, every change of database type resets the connection choice, and any database type outside those cases leaves the list empty with SelectedIndex at -1.

The connection-type model has moved on elsewhere. The config tests build `DbInfo` values with `DBConnectionType.ODBC` and `DBConnectionType.SQLCONN`, including a MariaDB driver string under `DBSystemType.SQLServer`. That suggests the old per-system enum members are probably gone. It also shows the connection type now describes the driver, not the database system. I could keep a per-system mapping and just rename its entries to the new values. That would reintroduce the same coupling and keep resetting the user's selection for no benefit. So I'm taking the connection-type handling out of this handler entirely. What's left sets Unicode and the read-only state of the credential fields, and I'll reword the header comment to match. The Select Case branches that do that work stay as they are.

This means `cboConnType` has to be filled once, probably where the form loads or sets up its controls. I still need to check that place, and I need to check that the OK validation still demands a selection rather than relying on this handler to set one. The change also stops load order from mattering. When an existing definition is shown, setting the DB type after the connection type will no longer wipe the loaded connection type. A test should select a connection type, switch the DB type across Access, Oracle and SQL Server, and confirm the selection is kept. It should also confirm that Unicode and the credential fields still follow each type as before.